The user-data code wraps App42 service construction in `as UserService` and `as StorageService` casts that do nothing, and similar leftovers appear elsewhere. I want these redundant conversions gone so the code reads cleanly and stops triggering redundant-cast warnings, with behaviour unchanged.

In the initialisation block and in getFriendUIDWithEmail, the code calls App42API.BuildUserService() and BuildStorageService() and then applies an `as` cast to UserService or StorageService. The builders probably already return those concrete types, so the cast adds nothing at run time. It also suggests a null result is possible when it isn't. Dropping the cast and assigning directly is the honest form. If the return type ever stopped matching, the compiler would reject the assignment rather than silently producing null, which is better than the `as` fallback. The same cleanup applies to the casts on AddComponent<T> and the Convert.ToInt32 wrappers around the Gcur/Glast fields in other classes.

I still need to confirm that the builders' return types match the declared types of the userService and storageService fields, and that the local userService in getFriendUIDWithEmail still compiles without the cast. Nothing should change at run time. A quick check that looking up a friend by email still reaches GetUserByEmailId with GetFriendUIDCallBack, and that storage calls still work after startup, is enough.